Fill reads each field's value twice and repeats the "is it still unset" check in both branches. That makes the helper harder to read and easy to get wrong when another field type is added. Its behaviour must stay exactly the same.

Fill walks every public field of the script. For each field it first checks whether the value is null and the type is GameObject. If not, it checks for null again along with whether the type subclasses Component. So the null test sits in both branches, and GetValue runs twice for every field that isn't an unset GameObject. The type dispatch and the "only touch unset fields" rule are tangled together. I want the unset rule stated once, as a filter on the sequence of fields, with the loop body left to pick what to create by type.

A LINQ Where on GetFields does this neatly. The file needs System.Linq imported for it, and I still need to check that. The results stay the same. Fields that already have a value are skipped. An unset GameObject field gets a new GameObject named after the field. An unset Component field gets a fresh GameObject with that component added. Any other type is left alone. A test should cover those four cases, including a Component field that already holds a value and must not be replaced.